Checkout in the bar POS is charging and crediting customers more than once. When a cart contains a gift card or a credit top-up and the pay method sends to the card terminal, the customer is charged at the terminal for the whole cart, then charged again for the gift card or top-up amount. Member points are also given twice: once per item line and again for the cart total. On top of that, pay methods that ask for a note reuse the amount dialog in a way that can change the received cash. Each sale should charge the terminal once, give points once, and leave the received amount alone when a note is taken.

Today the checkout method keeps a `terminalTransactionId` and a running `totalPayment`. When the pay method has `SendTerminal`, it calls the terminal for the cart amount. Further down, the gift-card branch calls `ConnectedUser.CouponFactory.Add` and the credit top-up branch calls `mMember.AddCredit`. Each of those branches checks `mPayMethod.SendTerminal` again and calls `PayByTerminal(convertedAmount)` a second time, and the existing comment says it does this on purpose, "on top of" the cart-level payment. That second call is the double charge. The cart-level terminal step has two success paths: the `terminalResult.IsSuccess` branch, and the one that ends by setting `shopMasterFormUserControl = null`. Both mean the cart was already paid at the terminal.

I want a local `cartTerminalCharged` flag. It starts false and I set it true on both of those success paths. The two later branches then go to the terminal only when `SendTerminal` is set and the flag is still false. I could remove the per-item terminal calls entirely. But there is probably a path where the cart-level step does not run or does not charge, and those branches still need to take money in that case. So a flag matching what really happened fits better than deleting the calls. While I am in those branches I am fixing two crash risks. First, `PayByTerminal` may hand back null, and `!terminalResult.IsSuccess` would throw on it, so I am adding a null check that returns with `Loading = false`. Second, `terminalResult.TransactionId.Value` throws when the terminal succeeds without an id. `terminalTransactionId` is already an `int?`, so I can assign the nullable value directly. One catch: the null check is inside `if (CurrentMainViewModel != null)`. If that ever fails, a null result would still slip through, and the next line would still throw reading `TransactionId` from it.

For the note, the current code calls `AskRecivedAmountAsync()`, then reads `LNote` and clears it. That dialog is the received-amount dialog, so calling it with no arguments can overwrite the received cash. I need an overload that takes a mode argument, shown as `(null, true)`, to say "note only". It returns the text and leaves the received amount untouched. I still need to check that the method's signature and return type support this. The `LNote = null` reset stays, so old state does not carry over.

Points are the last part. The line-level payment helper calls `AddPointsForPosItemPayment` in both the `aItemId > 0` branch and the `aPaySequenceNo == 0` branch. The comment there admits points are added again for the cart total at the end. I am removing the per-line calls and the `MemberId2` local that only fed them, and I am leaving the stock subtraction as it is. The callers' cart-total points step needs a look to confirm it covers every payment path that used to earn points per line, including the `aPaySequenceNo == 0` path.

Edge cases to keep in mind. If the cart-level terminal step fails, the method probably returns early, so the flag being false only matters when there was no cart charge at all. A mixed cart where only the gift-card line is paid by terminal should still charge once. A terminal that succeeds with no transaction id must no longer throw.

Tests should pin down these cases:
- A cart with a gift card under a `SendTerminal` method calls `PayByTerminal` exactly once, and the same holds for a credit top-up.
- When the cart-level charge did not happen, the item-level call still runs.
- A null terminal result aborts cleanly.
- A member earns points once per sale.
- A ShowNote pay method keeps the received amount unchanged and stores the entered text as the note.